After a trade is confirmed, the "view results" action on the confirmation does nothing. Tapping it should open the portfolio on the screen that shows the confirmed transaction's results, so the user can see what the trade did without hunting for it.

Right now ViewMiniTransactionResultsCommandBuilder takes an IMvxNavigationService in its constructor and then discards it. There is no field assignment and no override of the command's action, so the command has nothing to run. The fix is to store the service in _navigationService and override ExecuteCommandAction so it navigates to PortfolioViewModel with IPortfolioPrepareParams. Those params are built from DataContext.ResultsScreen, which means the confirmation itself decides which portfolio tab to land on. I don't want to hardcode a screen here, because different confirmations (trades versus orders) probably want different tabs.

The cancellation token should be passed through to Navigate. I still need to check that the DataContext type actually exposes ResultsScreen and that PortfolioPrepareParams has a constructor taking it. A test should pin down that executing the command calls Navigate once with PortfolioViewModel, with params carrying the DataContext's ResultsScreen, and with the same token.